The request-type filter in the asset requests list shows "Uninstall" twice and has no Collect option. Users cannot narrow the list to collections, meaning install requests that carry a relocation number. The filter should offer a distinct Collect entry with its own label, and choosing it should list those requests. Uninstall should appear once and keep filtering as it does today.

Right now the filter list builds one NamedItem for Uninstall, then a second one further down, also using the AssetRequestType.Uninstall value and its friendly name. In the specification switch, the branch commented as the Collect case is keyed on (int) AssetRequestType.Uninstall. That branch matches FridgeInstall requests that have a relocation number. Selecting Uninstall therefore probably never reaches an ordinary uninstall filter, and no item shows Collect. The root cause is that Collect had no enum value, so Uninstall's value was borrowed for both the list item and the switch case.

I'm adding Collect = 7 to AssetRequestType, described as a filter value with no stored type. I'll point both the second list item and that switch case at it. Handling Collect as a special flag outside the enum would fight the existing pattern, where every filter item is an (int) enum value fed into the same switch, so I'm keeping it as an enum member. After the change, Uninstall should fall to whatever handling it gets elsewhere in the switch, and that still needs a check. I also need to check that a friendly name for Collect exists with a placeholder for _assetName. Because Collect is never stored, any code that enumerates AssetRequestType for creating or saving requests must not offer it. Tests should confirm that selecting Collect returns only FridgeInstall requests that have a relocation number, and that selecting Uninstall returns uninstall requests.